The menu's cosmetics button opens the old skins screen today. That screen sells head skins for coins only, and what it sells does not show up on the menu's player. The button should open a Cosmetics screen instead. On it a player can page through the cosmetic items, buy one for coins and see the menu's player wearing it after going back. Trying to buy an item the player cannot afford should send them to the shop, not leave them stuck on the screen.

The current test opens the CosmeticSelector and expects the skins panel to have 16 heads. It sets 150 coins and presses 300, which fails, then presses 100. After that it checks 50 coins left, equipped head 8 and the head-8 ownership pref. It leaves through SkinsController.Back. The new CosmeticsController works like MapSelectorController: one kind at a time (cosmetics, faces, circles), equip, buy with coins, or unlock with an ad. The builder gains a shared ScreenFrame/ScreenBubble and adds a separate registration for the Skins scene. So the test has to drive this screen through its own buttons, CosmeticsController.NextItem and BuyItem, rather than raw key presses.

For the test I start at 60 coins and page with NextItem until the ItemName text reads "COSMETIC 15". I cap that loop at 40 steps so an ordering change fails cleanly and does not hang. Buying leaves 10 coins, so that item costs 50, and Global.UserEquippedCosmetic becomes "cosmetic_15". The next item, cosmetic_20, costs 100. Buying it with 10 coins must load the shop scene, keep the coins at 10 and leave the item locked. I'm not relying on a message for this.

Then I back out through ShopController.Back and CosmeticsController.Back and check the Cosmetics scene is unloaded. The real point is that the menu's player shows the purchase: UI.playerMeshes[0] should have a child whose name starts with "hair_15". The mesh updater's child naming probably follows that prefix, but I still need to check it. Enumerable.Range needs System.Linq in the test file.